Item and book restrictions are only half-enforced in the restriction filters. When a restriction is recorded on an item or book, so that the item or book is the master record and the lookup's record is the restricted object, the lookup still shows that record. Only restrictions recorded the other way round are excluded. Both the general restriction string and the item-specific one should honour item and book restrictions in both directions, for ordinary lookups and for party lookups across all the account master forms. Until they do, users see records they have explicitly restricted.

Right now, when `_itemMasterId` is set, this builder appends two "Not In" clauses for the item, and when `_bookMasterId` is set it appends two for the book. The comments above the first clause of each pair say that both clauses read the same direction, with the item or book in `RestrictedObjectId`, and the item comment adds that the hidden value is `MasterId`. The first clause selects `MasterId` where `RestrictedObjectId` is the item, with `FormId` set to ItemMaster and `RestrictFormId` set to the lookup's form, or to the list of account master forms when `isPartyRestriction` is true. The second clause reads that same direction with the form filters arranged differently. The book pair has the same layout with BookMaster.

That explains the bug. A RestrictionMaster row whose `MasterId` is the current item, with `RestrictFormId` = ItemMaster and `FormId` = the lookup form, is never read. So a restriction entered from the item's side does not hide the other record. The two clauses look like a both-directions check, but they only cover one direction twice.

I want to fix the first clause of each pair so it reads the reverse direction. It should select `RestrictedObjectId` where `MasterId` is the current item or book, with `RestrictFormId` = ItemMaster or BookMaster and `FormId` = the lookup form or the party form list. The second clause already covers the other direction and should stay as it is. That gives a true pair. The other generator builds the same item and book scope, and it describes the item scope as excluding records that list the current item as `RestrictedObjectId`. I'll check that the division block already pairs its clauses this way so all three scopes agree. I'm rewriting the first clause instead of adding a third one because a third clause would keep a redundant clause that repeats the second one's direction. The misleading comments go too, since they describe the behaviour I'm replacing.

For the party case, the account form list moves from `RestrictFormId` to `FormId`, because `FormId` is now the column that describes the restricted object's form. The trailing `")) "` still closes both the `In` list and the subquery. In the non-party branch, `formId + ") "` still closes the subquery, so the parentheses stay balanced and the following `" And " + uniqueMasterId + " Not In "` clause still joins correctly. The `" And "` prefix that depends on whether text was already appended stays unchanged, so an item clause that comes first in the string still reads correctly.

The same clauses live in the other restriction generator, which builds them with `queryString`. It needs the identical correction for both the item and book blocks, including its own party branch, or the two entry points will disagree about which records are hidden.

A test should build the properties with an item and a book, for example item 5 and book 6, and run both `GenerateRestrictString` and `GenerateRestrictStringForItem` against a non-party form. For each generator it should assert all four subqueries. Two are the reversed ones, such as `MasterId = 5 And RestrictFormId = 12 And FormId = 3`, and two are the existing ones, such as `RestrictedObjectId = 5 And FormId In(12) And RestrictFormId = 3`. The book pair should be checked the same way with form 7. A separate assertion should cover the party variant, checking that the reversed item clause ends with `FormId In (1, 2, 3, 4, 5, 6)) `. Asserting on the exact text, spacing included, also catches a misplaced parenthesis.